When the last main quest has succeeded, the saved scene name for replaying it comes out wrong if that quest's first entry lists several levels, such as "03_A,03_B". The result is "Level_03_A,03_B" where it should be "Level_03_A". The replay should start in the quest's first level.

Right now, when `lastQuestMainName` is in the Success state, I store "Level_" plus the raw `Entry_1_Level` quest field in `SceneNameJustBeforeIAPQuestEvent`. That works while the field holds one level name. Once the field holds a comma-separated list, the whole list gets glued onto the prefix, and that is probably not a loadable scene. The quest's start is the first level, so I take the field's string value, split it on commas and keep only element zero. A single-level field has no comma, so splitting gives back the value unchanged.

I'm not trimming whitespace. Entries like "03_A, 03_B" would still break on the second item, but only the first item matters here. The test that makes Quest_3 succeed should set `Entry_1_Level` to "03_A,03_B". It should then check that the kept scene is "Level_03_A", along with the other kept values: zero position, date, and the reset quests.